The project does not build. Several parts of the mode runtime refer to enum members and types under names that don't exist: the phase value `Phase.None`, `Phase.Ending`, `WinOutcome`, old message names. Those references should be brought in line with the real definitions so the mod compiles and phase checks behave correctly again.

In this file, two places close the survivor item-choice menu when the round leaves play. One is where the phase change is handled and the other is the per-frame choosing update. Both test `State.Phase == Phase.None` alongside `Lobby` and `Ended`. The inactive state of the phase enum is probably named `Disabled`. The controller elsewhere calls `State.Disable()` and `State.Enable()` around that value, so `Phase.None` most likely doesn't resolve. I'll use `Phase.Disabled` rather than adding a `None` alias to the enum, because a second name for the same value invites exactly this kind of drift.

The intent of the checks stays the same: in Lobby, Ended or the inactive state, `FinishChoosing()` runs. The same rename has to happen everywhere else `Phase.None` appears. That includes the hunter freeze check, proximity, the skill window, and the room-leave and enable logic. The other stale references (`Phase.Ending`, `WinOutcome.None`, the old `ModeMsg` names) need fixing in the same pass. A useful check is that leaving the room while the menu is open still closes it.